The five methods on `TowerCanvas` that spawn pooled UI (say balloons, creature, structure, floor and gold-up UI) each store the pooled instance in a local variable called `gameObject`. That hides the component's own inherited `gameObject` property. A reader can easily mistake one for the other, and an edit to these methods could act on the canvas itself by accident. Please give the local a name that says what it holds. This is part of a wider sweep to fix misleading local names, so the behaviour of these methods must stay exactly the same.

Each spawn method on `TowerCanvas` follows the same steps. It asks `PoolingSystem.Instance.InstantiateAPS` for a prefab by key, for example "SayBalloonUI", "CreatureUI", "StructureUI", "FloorUI" or "GoldUpUI". It parents the result to `backUI`, `middleUI` or `frontUI` with `SetParent(..., false)`. It then sets the local scale to `Vector3.one` and the local position to `Vector3.zero`, and returns the object. The code is correct. The trouble is the local variable's name, `gameObject`, which matches the property every component inherits. Inside these methods the bare word means the pooled instance. One line away it means the canvas. That is the kind of ambiguity that leads to someone deactivating or reparenting the wrong object later.

I'm renaming the local to `uiObject` in all five methods. The name says it is the spawned UI piece, and it matches the name I'm giving the caller's local in `StructureUI.Create`, which today uses the vague `templates` and `warperUI`. I considered keeping `gameObject` and writing `this.gameObject` wherever the member is meant, but nothing here uses the member, so that would only leave the trap in place. I also considered folding the five identical bodies into one private helper that takes a prefab key and a parent transform. That would remove the repetition, but it is a structural change, and this pass is meant to be names only. I'd rather keep the scope narrow and reviewable, and leave the helper for later if anyone wants it.

There are no edge cases in the logic, because only an identifier changes. The prefab keys, the choice of layer for each method, the `false` worldPositionStays argument, and the scale and position resets all stay the same, and so does the comment about resetting scale and position. The related renames in other files follow the same idea: `goldUpObject` becomes `iceSmoke` in `IcePetSprite`, `force2` becomes `direction`, `gold` becomes `price`, and `waitingHeros` becomes `inPlayHeroCount`, which fixes a name that said the opposite of what it held. None of these should change behaviour. I still need to compile the project to confirm no other code relied on the old local names.

A test should lock down the existing contract of these methods, so that this rename and any later helper extraction can be checked against it. For each spawn method, the returned object should come back parented to the expected layer (`backUI`, `middleUI` or `frontUI`), with local scale one and local position zero, even if the pooled instance held another scale or position before.